LevelController is hard to read and maintain. It wraps nearly every expression in casts that do nothing, such as casting array elements to object before calling ToString, casting results to Component just to reach gameObject, and casting to UnityEngine.Object just to set a name. It also uses unclear local names like Nmix, spruce, ass and Na. The subclasses have the same clutter. I want this controller family tidied into plain, idiomatic C# with meaningful names. Level loading, spawning, naming, audio muting and quadrant logic must behave exactly as they do today.

Right now LevelController does its work correctly, but the code hides that work under a lot of noise. assingLevelParameters reads 47 fields out of a UnityScript.Lang.Array, and every element except the nextLevel string at index 1 is wrapped as ((object)miarray[i]).ToString(). The array's indexer already yields an object, so that cast adds nothing. The level-file load casts the result of Resources.Load to TextAsset and then applies as TextAsset as well. Each spawn method casts the pool's Spawn result to Component before reading gameObject. Each one also casts the new GameObject to UnityEngine.Object just to assign name. Component lookups are written as (T)x as T, and the health and ammo box lookups add a further as T.

The names are the other problem. MinEntitiesInAQuadrant stores its partial minimums in Nmix and spruce. The ammo spawners call their AmmoBoxBehaviour ass. The audio loops use Na as an index and alias components as a second variable, sources, that is the same array with a needless cast. None of these names says what the value is, and some are plainly unprofessional.

My plan is to strip the redundant casts down to the single conversion each line actually needs. Where a downcast from Component or object is needed, I'll keep one as. Where the member is already reachable, I'll use it directly: Spawn(...).gameObject, private_.name, entity.gameObject. I'll rename to northMin and southMin, abb, and i, and drop the sources alias. In privateCurrentMaxCount the (float) on privateMinCount can go. Mathf.Floor returns a float, so the int argument still converts implicitly and Mathf.Max still resolves to the float overload. I'm choosing this over a deeper rewrite, such as swapping UnityScript.Lang.Array for a typed list or using generic GetComponent<T>. Those would change types and call shapes across callers, and this pass is meant to change readability only.

There is one edge to be honest about. The old form (Transform)x as Transform throws an InvalidCastException when x is the wrong type. The plain as returns null instead, and the next member access then throws a NullReferenceException. For the audio loops this cannot happen, because GetComponents(typeof(AudioSource)) only returns AudioSources. The same holds for GetComponent(typeof(HealthBoxBehaviour)) and for AmmoBoxBehaviour. For the entityPool enumeration, this probably only matters if the pool ever holds something other than a Transform. That is worth a quick check, but either way it still fails loudly instead of failing silently. Resources.Load returning null behaves the same as before: levelFile.text throws either way.

The subclasses need the same treatment so the family stays consistent. DeathmatchLevelController, EndlessLevelController and SurvivalLevelController have empty constructors that can go. Deathmatch and Endless call base.GetComponent where a plain GetComponent is clearer. Survival types its time string as object when it is a string. TutorialController has three problems. It keeps a thisi alias of this, and it compares interruptor against a local viewTutorial that is always true, so the check can simply be if (interruptor). Its float locals initialized as (float)0 become 0f. In other controllers, a WeaponsController default(float) and an oddly named newDelta in MoveY get the same small fixes.

A test should show that nothing observable moved. Loading LevelsFile should fill every parameter field with the same values as before. Each Spaw* method should still name its object ("Private", "Tank", "Hummer", "HealthBox", "AmmoBox"). Each should set the correct ammoType, floor the rolled points, mute every AudioSource according to settings.IsAudioEnabled, and decrement its count only when the count is above zero. MinEntitiesInAQuadrant should still return the smallest of the four quadrant counts. privateCurrentMaxCount should still never drop below privateMinCount. In the tutorial, the mode selection should still fire only while interruptor is set.